The journey tests drive the game through scripted clicks, but a click the game refuses, a name it cannot find, or an error it reports goes by silently. A test can then drift away from the path it means to test and still pass on its later assertions. I want every scripted step in these tests to fail loudly when it is not taken. The side-mission fixture has also dropped its dialogue before preparation, so the tests that enter or restart that mission should stop expecting it. All scripted paths need to be valid from start to finish.

Today the tests call Run directly and only look at its output when they assert on a "show". Run probably reports a refused click, an unknown object or unit, or a game error as text in its output rather than throwing. That means a misplaced "click jumpBtn" or a button that is not on screen leaves the game where it was, and nobody notices. Start, Do and Road all work this way, so every test that builds on them inherits the blind spot.

I'll add a small Play helper that calls Run and then checks the output with Assert.DoesNotMatch against "refused|no object|no unit|error". Start and Do will go through it, and every direct Run call in this file will become Play. I prefer this to checking NoErrors at the end of each test. NoErrors only catches game errors, and it catches them late. A refused command never counts as an error. Checking at each call also points at the exact step that went wrong. The risk is that the pattern is a loose substring match, so any displayed text that happens to contain "error" would trip it. Nothing these tests show seems to, but that still needs a look whenever new text appears on screen.

The side-mission fixture now only plays D1 over a win result, with no D2 before preparation. Road therefore loses its extra "click jumpBtn". Under Play, that click would probably be refused now that no dialogue is showing. Road also loses its "show" and its return value. J42 stops asserting on what entering the mission showed. In the restart test, the restart leads straight to the preparation screen, with no dialogue to skip first.

The AI test plays Battle1's enemy turn and then calls Road, and Road begins again from Start. At that point the first battle is still going. The start-menu click Start begins with probably isn't available, and Run used to let that pass without a word. I'll call NoErrors to check the first half, then GameHost.StartMain to get a fresh game before Road, so the second half really begins from the menu.

J44's name says the city "deals", but what the test checks is the dialogues, the city opening with its money, and the autosave. I'll rename it to say it opens the city. The remaining edits are mechanical replacements of Run with Play in the chest, captive, reward, defeat, area and event-condition tests, including the bare "wait 2" in the spawn test.

What the tests should now guarantee is that every scripted sequence is fully accepted. When a button is missing or a state is wrong, the test should fail on the step that caused it, not on a later, confusing assertion. The behavioural assertions themselves stay as they were. These include the enemy's positions and AI type, the money totals, the result buttons, the unit counts after a restart, and NoErrors at the end of each journey.